The diagnostics combo box should become an inert shell that still compiles for existing callers. Assigning its items or selected index, or subscribing to ValueChanged, should be accepted and do nothing, and the selected index should no longer be readable from outside. The enum choice menu item, its only known consumer, is being pared back in the same step.

Today the combo box stores the list passed to Items. Setting SelectedIndex to a new value stores it, shows that item's text in the label when the index is in range, and raises ValueChanged. The event's add and remove forward to valueChangedHandler. ChoiceMenuItem relies on all of this: it builds the box from an enum's names and sets the property when the value changes. That item is losing its constructor, CreateControl, Load body and handler bodies, so the combo box no longer needs working behaviour. I keep the public surface (the event, the SelectedIndex setter, the Items setter) with empty bodies so other code still compiles. I drop the getter outright rather than leave it returning a stale field, and update the doc comments to say both properties are write-only.

The risks are silent ones. Subscribers to ValueChanged are now dropped without notice, and anything else that reads SelectedIndex will stop compiling; I still need to search for such readers. The fields items, selectedIndex, label and valueChangedHandler may end up unused and raise warnings. Both files also gain a using for Ixtarex.Engine.Math, which nothing here uses yet. I need to check that it doesn't make a bare Math name ambiguous anywhere in these files. A test should pin down two things. First, setting Items, setting SelectedIndex (including out-of-range values) and adding or removing handlers never throws. Second, doing so never invokes a handler.